Several methods in the Excel link code use one-letter or vague parameter and local names. `Relocate` takes `d` and works with a range called `r`. `Update` takes a `RefersTo` called `r`. Nearby helpers use names like `something` and `h`. This makes the code hard to read and review, especially where `r` means a COM Range in one method and a `RefersTo` in the next. I want these renamed to descriptive names that say what each value is. Behaviour, signatures apart from parameter names, and COM cleanup must stay exactly as they are.

Right now `Relocate(ReconnectLinkData d)` looks up the workbook and worksheet from `d.WorkbookName` and `d.WorksheetName`. If `d.RangeAddress` is empty or a chart is present, it hands off to the chart path. Otherwise it gets a range `r` via `ws.get_Range` and passes it to the overload. In a `finally` block it releases the worksheet and `r` with `Marshal.ReleaseComObject`. The overload also calls its optional Range parameter `r`. `Update(Workbook wb, RefersTo r)` then reuses `r` for a completely different type. Reading these together, `r` is ambiguous, and `d` says nothing. The fix is purely lexical: `d` becomes `data`, the Range becomes `range`, and the `RefersTo` becomes `refersTo`.

I'm choosing plain renames over anything structural. I could collapse the fully qualified `Microsoft.Office.Interop.Excel.Range` types or tidy up `wb`/`ws` as well. But `wb` and `ws` are conventional enough in Excel interop code, and widening the change makes it harder to check that nothing changed. I keep the null checks, the `chart:` named argument, and the release order in `finally` exactly as they are. The point is that the COM lifetime handling must not move.

One real risk is in the overload `Relocate(Workbook wb, Worksheet ws, Range range = null, ExportableChart chart = null)`. Renaming a parameter of a public or internal method breaks any caller that uses named arguments. The existing call `Relocate(wb, ws, chart: data.Chart)` uses `chart`, which is untouched, and `Relocate(wb, ws, range)` is positional. Still, I need to search the project for any `r:` named argument to this overload or to `Update` and fix those sites. Because `Update` is public, it also deserves a look for any outside consumers. In the same pass I'll rename `something` to `text` in `IsProbablyLinked` and `h` to `item` in the `LinkTag` constructor. Those rename only the parameter and its uses.

Testing should confirm that behaviour doesn't change. `Relocate` with null data returns false. An empty range address or a non-null chart takes the chart path. A valid address reaches `NameExportRange` with the same range. `IsProbablyLinked` still matches on either prefix. `LinkTag` produces the same `Tag` and `TagName` strings, including the `TextStart - 1` offset.